When several log streams are deserialized together and a later entry or stream carries parameters that the first entry lacks, parsing fails instead of returning data. Both the CSV output and the typed `Deserialize<T>` path should handle such logs and return the extra parameter values, so mixed logs can be read without losing records.

Today `GetDecimalPlacesDict` builds its keys only from `dataBuffer[0].parameters`. Any paramID looked up later must be among them, or the dictionary indexer throws. A duplicate paramID in that first entry also makes `Add` throw. So when a second stream contains paramIDs 7 and 9 and the first entry has neither, formatting that record fails. I want the keys to come from every entry's parameters, each paramID once, with null IDs skipped. `InsertHeaderRow` still fills `decimalPlacesDict` from the first entry, so after it runs I rebuild the dictionary over the whole buffer. Dropping unknown parameters would also avoid the throw, but it would silently lose data the caller asked for.

The test should pin this down with a second stream holding paramIDs 5, 7 (bool) and 9 (u32) next to `LogFile(false)`. The CSV result should report `DataLogError.None` and end with the bool and u32 values. For the typed path, a small `Sample` class maps 5 and 9. The third record should then give Temp 1 from an s32 value of 100, probably because the descriptor scales param 5, and Wind 42.